The download test in the module configurator tests is flaky. After "download all" or "download structure", it checks the grid as soon as loading reports done, but the grid can update a moment later. The test should wait for the module's values to appear, so it stops failing at random.

Right now the test clicks toolStripButtonDownloadAll or toolStripButtonDownloadStruct, calls Loaded(form), and then asserts straight away on Shown(grid, r). That assumes the grid is already filled once Loaded returns. But the progress that Loaded waits on also counts the refresh's reads. So the bar can finish while the grid cell still holds the old text, and the assertion then sees stale values for a moment and fails now and then.

I'll keep Loaded and swap the two immediate grid checks for Until polls with a clear message: the four shown values "0-10 V", "4.25", "30", "11" after download all, and "6.5" in row 1 after the structure download. I'll also add a comment explaining why. The Param value check stays a direct assert, since it reads the model and not the grid. Changing the form to report progress differently is not in scope here; this is a test-only fix.